The record comparer still switches on the English members of EnumChamp (String, Int, Boolean). The enum now uses French names (Texte, Entier, Booleen), so this file no longer compiles. The comparison has to build again and sort text, integer and boolean fields exactly as it does today.

The comparer reads an entry's Element from EnumChamp for each index and branches on it. Strings go through NullSafeStringComparer, and the other types are unboxed and compared with CompareTo. Three case labels still use String, Int and Boolean. Since the enum members are now Texte, Entier and Booleen, those labels no longer resolve. The fix is to rename the three labels and leave every body alone. Decimal and Heure already match and stay as they are. I could map the old names through a helper or an alias, but that would hide a plain rename, so I won't.

Other switches or usages on these members elsewhere probably need the same rename, and I should search the project for them. A test should check that Texte sorts through the null-safe path with null values present. It should also check that Entier and Booleen compare correctly when the boxed values have exactly the expected type.